The managed wrapper types for native OMNEO data expose their native struct pointer publicly, through both the explicit conversion operator and op_Implicit. That ties callers to internal native struct types. We want wrappers that can still be built from a raw native pointer without naming the native struct, and we want the typed native accessor kept inside the assembly.

Today OmneoNetworkIxlatoFlow has a public explicit operator that takes a global::OmneoNetworkIxlatoFlow* and passes it to the wrapper constructor. It also has a public op_Implicit that returns base.Native cast to that same pointer type. Both put the global native struct type on the public surface. That struct probably needs to stay internal, as the new internal proxy struct in the related code does, and an internal type inside a public signature would not compile.

My plan is to make the explicit operator take void* and cast it to the native pointer before it reaches the constructor, so outside callers can still wrap a pointer. I will make op_Implicit internal. I am not dropping the operator, because other code probably still converts raw pointers with it. The same edit applies to the LocalFlow, SecurityParameters and ProtocolStatistics wrappers. In the event handler, parameters that used an unqualified OmneoNetworkIxlatoFlow* need the global:: qualifier so they name the native struct. A test should decode a DirectFlowsChanged event and check that the flow fields arrive intact.